The JSON config writer no longer builds after the shift-layer enum moved into the common Enums namespace. Inside the JSON model code, the short reference to that enum now resolves to the wrong Enums namespace, so the blocks that save per-shift virtual stick settings for Shift1–Shift4, left and right, fail to compile. I want these references to name the shift enum unambiguously so the project builds again. Saved configs must still record each shift layer's non-default virtual stick settings under the correct shift, exactly as before.

For each of the four shift layers, and for the left and the right virtual stick, the writer checks whether the stick is present and has non-default settings (IsVirtualStickSettingsNonDefault(false)). If so, it asks JsonGetDeviceShiftVirtualStick for the JSON stick node, passing the shift as Enums.ShiftModificatorNum.ShiftN and the side as a reWASDConfigJSON_3_0.LeftRightEnum value. It then fills that node through WriteVirtualDeviceSticksSettings. That gives eight nearly identical blocks, and every one of them uses the short Enums prefix.

The cause is C# name lookup. The code sits in namespace reWASDCommon.Infrastructure.JSONModel, so a bare Enums is searched for outward from there. reWASDCommon.Infrastructure.Enums exists, because GamepadButton and other enums live in it, and it is found before reWASDCommon.Enums. Once the compiler binds Enums to a namespace it does not fall back to a farther one. ShiftModificatorNum is now declared in reWASDCommon.Enums, so the short form asks Infrastructure.Enums for a type it probably does not contain, and the build fails at all eight call sites.

I could drop the prefix and rely on the project-wide alias that maps ShiftModificatorNum to reWASDCommon.Enums.ShiftModificatorNum. That would compile, but these lines would then depend silently on the alias list. The same list also shows that some enum names are deliberately left unaliased because they collide with types in imported namespaces. Writing reWASDCommon.Enums.ShiftModificatorNum in full leaves no doubt about which type is meant, and it matches the file's existing habit of spelling out reWASDConfigJSON_3_0.VirtualStick and reWASDConfigJSON_3_0.LeftRightEnum. A global:: prefix is not needed unless something in scope also shadows reWASDCommon itself, which I do not expect.

The behaviour has to stay exactly the same. Only the shift argument's spelling changes: each block still passes its own ShiftN, the matching Left or Right value, and true for the last argument. ShiftModificatorNum starts at Shift1 = 0 and ends at Shift4 = 3, and its comment says callers add 1 to get the JSON shift id. I need to confirm that the parameter of JsonGetDeviceShiftVirtualStick is declared with this same enum type. If it still refers to a type elsewhere, the fully qualified argument would fail to convert, and I would have to fix the signature as well. The null check on the returned node and the IsVirtualStickSettingsNonDefault(false) guards stay as they are.

I also need to look beyond these eight blocks. Any other bare Enums.Something in this file or its partner reader, where the type now lives in the other namespace, breaks the same way. Other files in the same change already fully qualify GamepadButton as reWASDCommon.Infrastructure.Enums.GamepadButton, so I should scan this file for other short Enums prefixes. The reader side, which turns a JSON shift id back into ShiftModificatorNum, probably needs the same treatment.

A test should build a bindings collection in which each Shift1–Shift4 virtual stick has non-default settings on one side at a time. It should write the config and check that every stick's settings appear under the shift id equal to the enum value plus one, on the correct side. Shift1 and Shift4 matter most because they are the boundary values. A second case with all shifts at default settings should produce no shift virtual stick entries. A round trip through the reader would confirm that nothing moves between layers.